The archive timeline view's date-label code is hard to follow because its names say the opposite of what the values hold. The variable named after "tomorrow" holds midnight at the start of the currently centred local day. The one named after "yesterday" holds the following midnight. A local time is called `std`, and the tap and long-press handlers take an unnamed-looking `f` that is really an x coordinate. Please give these names that match their meaning, so the label placement logic can be read and reviewed safely. The view's behaviour must stay exactly the same.

The method that updates the date labels reads the time under the horizontal centre of the view, `ScrollX + Width / 2`. It converts that time to local time and stores it in `std`, then writes it into `CurrentDateTextView`. From that local date it builds midnight at the start of the day, shifts it by the UTC offset, and turns it into a strip position with `GetPositionForTime`. That position anchors `PreviousDateTextView`, whose text is the previous day's date. It then builds the next midnight by adding one day and uses it to anchor `NextDateTextView`. The values are right, but the names are swapped. `tommorowDateTime` is today's midnight, which is also misspelled. `yesterDayDateTime` is tomorrow's midnight. Anyone reading the visibility conditions has to ignore the names to understand which boundary is being tested, and that is where mistakes creep in.

There is no functional defect to fix here. The need is readability. I will rename `std` to `localTime`, since it is simply the centred time in local time. The first boundary becomes `dayStartDateTime` and `dayStartPosition`. The second becomes `nextDayStartDateTime` and `nextDayStartPosition`. I considered naming them after the labels they drive, such as previous-boundary and next-boundary. But the existing comments already talk about "that midnight" and "the next midnight", so names that describe the instant fit the comments better and stay correct even if the label layout changes. The float parameter of `TimelineStripOnLongPressEnded` and `TimelineStripOnTapped` becomes `x`. The comments above them already speak of "x" being view-relative or strip-relative, so the name now matches what the comments describe.

I will also collapse `GetPositionForTime` so it returns the expression directly instead of going through a temporary `position`. The worked example in its comment still applies unchanged. I will not touch `GetTimeForPosition` or any event signatures. The renamed parameters are private handler arguments, so no callers outside the class depend on their names.

The main risk in a rename like this is accidentally changing an operand. I need to make sure every former `std` use becomes `localTime`: in the `CurrentDateTextView` text, in both `new DateTime(...)` constructions, and in the `AddDays(-1)` and `AddDays(1)` label texts. The `offsetInHours` adjustment must be applied to both boundaries exactly as before. The comparisons must keep their exact forms: `> 0`, `> ScrollX`, `< WidthInPixels`, and the `ScrollX + Width + ... > nextDayStartPosition` test, with each view's `Width` used exactly where it is used now. The `SetX` expressions must stay arithmetically identical, including the `Width / 2` centring terms. The long-press handler must keep adding `ScrollX` while the tap handler does not, since the comments explain that the two events arrive in different coordinate spaces.

No other file needs to change. All the renamed identifiers are locals or private parameters inside this view. The event handlers are probably subscribed by method name elsewhere in the class, and renaming a parameter does not affect those subscriptions.

A test, if the view can be exercised at all, should pin the behaviour rather than the names. For fixed values of `FromTime`, `TimeScale`, width and scroll, the label texts, X positions and visibility should be identical before and after the rename. The important cases are when the previous midnight is just inside or just past the left edge, and when the next midnight is near `WidthInPixels`. Tap and long-press positions should also map to the same times, with and without a non-zero `ScrollX`.